The UI test helpers can only fire mouse events on a control, and only through methods declared on the base Control class. Tests now need to click a LinkLabel, which takes LinkLabelLinkClickedEventArgs. They also need to call a form's private refresh routine, such as the one that reloads the saved-graph list. This matters so those UI paths can be covered.

Today `Mouse` looks the handler up on `typeof(Control)` with non-public instance binding. It chooses `EventArgs.Empty` for "OnMouseHover" and "OnMouseLeave" and a left-button `MouseEventArgs` for everything else, then pumps messages. That special-casing by name does not scale. A LinkLabel's `OnLinkClicked` is declared on the derived type, so looking it up on `Control` probably returns null, and its argument type fits neither branch. I'll add a general `Raise` that takes the caller's `EventArgs` and resolves the method on `control.GetType()`. `Mouse` then just builds its `MouseEventArgs` and delegates to `Raise`.

The hover and leave call sites that pass dummy 0,0 coordinates should switch to `Raise` with `EventArgs.Empty`, and that file needs `using System`. I'll also add `Call(owner, method)` for parameterless private methods like `setupFileCombobox`. It resolves on the runtime type as well and pumps messages afterward. Tests should cover the help link toggling the message panel and the saved list refreshing after a save or delete.